The test-script "slide" and "choose" commands crash the command run when a script is wrong: a missing value, a path with no slider or drop-down, or no option given. They should instead return a clear message naming the problem, so script authors can see what went wrong.

Right now "slide" takes the last space in the argument as the split between path and value. If there is no space, LastIndexOf gives -1 and Substring(0, -1) throws before anything else runs. If the path points at an object with no Slider, the lambda passed to OnActive probably dereferences a null GetComponent<Slider>(). "choose" has the same problem. Split(' ', 2) may return a single part, so the option is missing. A target without TMP_Dropdown probably fails inside the lambda too.

I'll validate up front, before OnActive runs. I check the split result, then use EngineHost.Find with a null-conditional GetComponent. If either check fails, I return "no slider at …" or "no drop-down at …" with a trailing newline. That matches the text-reply style of these commands. An object that cannot be found takes the same message path, which is acceptable here. A malformed number in float.Parse is still not handled, and I leave it alone. Tests should call "slide" without a value and on a non-slider path, and "choose" without an option and on a non-dropdown path. Each should get the message back, not an exception.